When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (save was cancelled), even when the real cause is something else, like a locked file or no write access. Users and support need to see the actual failure reason.

Right now the PDF and XLSX export handlers wrap `gridControlListe.ExportToPdf` / `ExportToXlsx` in a bare `catch`. Every exception gets swallowed and `messageboxlarım.hata_mesaj` shows a fixed "Dosya Kaydetmesi İptal Edildi." text. That wording is misleading. The dialog has already returned a filename by then, so the user did not cancel anything. Something actually went wrong in the export, for example the target file being open in another program or a bad path. The real cause is thrown away.

I'll catch `Exception HATA` and pass `HATA.Message` as the message, keeping "Hata Oluştu!" as the title. I'll still catch everything rather than narrowing to IOException or UnauthorizedAccessException, because DevExpress export can fail in other ways and the point is to report, not to filter. The same bare-catch pattern appears in many other export handlers across the modules, including PDF, XLSX and XML exports, so those need the same edit. Other catch blocks probably deserve a look too. A test should export to a path held open by another process and check that the message box shows the exception text instead of the fixed cancel message.